Some English response messages are wrong. A "response error" comes back as "No Transaction Found", and a wrong amount count comes back as "POS Timeout". Both disagree with their Farsi text. Bill properties also fail for large bills, because the amount taken from the payment id overflows once it is scaled by 1000. Callers need correct messages and correct bill amounts.

The message lookup pairs an English string with a Farsi string for each code. Two of the English strings do not match their Farsi pair. The branch whose Farsi text means "error in response" returns "No Transaction Found", and the branch whose Farsi text means "the entered amount count is wrong" returns "POS Timeout". They were probably copied from nearby branches. I will make the English say what the Farsi says: "Response Error" and "Invalid Amount Count".

GetBillAmount takes the payment id without its last five characters, parses it with int.Parse and multiplies by 1000. The product of two ints is still an int, so a bill of three billion rials overflows. Switching both parses to long.Parse keeps the value intact, and the result is still a string. The check against string.Empty is redundant but harmless, so I leave it alone. A test should build a valid payment id with a large amount part and check that BillAmount shows the full value. The existing small-bill assertion should still pass.